The ErrorCode members for wire values 1000 and 1005 now carry numbered names instead of their descriptive ones. The deserializer still refers to the old names. It needs to decode those two values to the renamed members so the project builds and error codes keep their meaning on the wire.

This deserializer reads the error code as an integer and maps it to an enum member through an explicit switch. Right now, case 1000 assigns obritia.Common.ErrorCode.EC_ITEM_NOT_FOUND and case 1005 assigns EC_GEM_NOT_ENOUGH. Those members are being renamed to numbered forms, so these two assignments have to point at the new names. Otherwise they probably stop compiling, or they keep resolving to the wrong member.

I keep the numeric case labels and change only the target member. That leaves the wire mapping exactly as it is, and the neighbouring cases, such as 1001 and 1006, stay untouched. I could replace the switch with a plain cast, but I stay with the existing explicit switch style. The matching write path and the other serializer classes probably need the same rename, and I still need to check them.

A test should decode the varints for 1000 and 1005 and confirm they land on the renamed members. It should re-encode those members and check the bytes match. It should also confirm that 1001 and 1006 still decode as before.